In the friend-coin spawn loop in TomInGameManager, the local for each spawned coin is called `ins`, which says nothing about what it holds. Readers of this reward code have to work out that it is a coin. Rename it so the intent is obvious, with gameplay left exactly as it is.

The loop runs `coinCount` times. Each pass looks up the coin's PatternItemData and spawns an item through DynamicPlatform.Instance.AddItem, placed ahead of `platformPos` at a random forward offset plus a small random jitter. It then pulls the TomInGameItem component, applies an upward and forward force with some randomness, and magnetizes the coin toward `m_runner.transform`. After the loop, UserTaskManager gets `coinCount`. The only issue is the name `ins`, which is vague. Since the item type is TomInGameObject.TYPE.Coin, `coin` is the accurate name.

I'm renaming the local and nothing else. I could also pull the long AddItem expression apart into named pieces such as the spawn position, but that would mix a restructure into what should be a pure rename. The variable is scoped to the loop body, so no other code refers to it and nothing elsewhere needs to change. No new test is needed. Existing behaviour should hold: the same number of coins, the same forces, magnetized to the runner.